When a new data provider is created through the maintain-DP dialog, the DataproviderAdded notification fires before the user confirms. If the user cancels in Create mode, listeners have already been told about a provider that no longer exists. The announcement should come only once the dialog is confirmed with OK.

Right now the dropped-node path calls Tmpl.InjectMDItem and then WADTemplateManipulator.AnnounceNewDataprovider straight away, before the dialog opens. In Create mode a Cancel removes the node again through RevertDPInjection, but nothing un-announces it. So subscribers to DataproviderAdded can end up tracking a provider that was rolled back. I still want to inject before the dialog, because the dialog edits the live node. The announcement, though, belongs with the user's OK, which is where CommitData runs. So I drop the early call here and announce from CommitData instead. The alternative is to add a matching "removed" notification inside RevertDPInjection, but that would still show listeners a short-lived, half-configured provider.

I need to check that CommitData announces only for newly created providers and not in edit mode. Otherwise an existing provider would be announced again. A test should create DP_2 through CreateDP, confirm with OK, and assert that DataproviderAdded fired exactly once with "DP_2". It should also cancel in Create mode and assert that no announcement fires.